Two things go wrong with the Alessi prober and its string helpers. When the prober's replies reach the serial port in pieces, the startup sequence ("QP D", "MH D", "MZ D C", "MZ D S") never sees a complete reply and spins forever. The replies must be recognised however they are split across reads. Separately, filling a range of strings with one value does not leave every element equal to that value when the elements already hold text. After a fill, each element must hold exactly the given value, not the given value joined to its old contents.

Each wait loop in the Alessi code sets `text` to the result of a single `ReadExisting` call on the port at offset 124 of `@this`. `ReadExisting` returns at once with whatever happens to be buffered, and that may be nothing. Each call replaces what came before. So the initial-position loop only exits when "QP D" and the " X ", " Y ", " Z " and " T " fields all land in one read. `SendMhCommand` and the two loops that wait for "RR MZ D" have the same problem. With no timeout and no retry limit, a reply that is split in two means the loop never finishes.

The fix is to keep what has been read so far and append each new `ReadExisting` result to `text` rather than overwrite it. Reading up to a terminator with `ReadLine` or `ReadTo` is another option, but I am not sure of the prober's line endings. The existing checks are plain `Contains` tests, and they work on an accumulated buffer with no other change. I am leaving the no-timeout behaviour as it is. The fix goes in four places: the QP D loop, `SendMhCommand`, and the two MZ D loops. The doc comments that describe the single-read rule need updating, and so does the comment saying that other output is discarded, because it no longer is.

There are some edge cases to check. I need to confirm that `text` is initialised before each loop. In C#, appending to a null string still works, but starting from an empty string is clearer. Once the QP D condition matches, the code that parses the X, Y, Z and T values now sees everything read since the loop began, including any earlier noise. I need to look at how it finds those fields, to make sure extra leading text cannot confuse it. The buffer is local to each function, so no text carries over from one command into the next.

The fill bug is separate. `FillRangeWithValue` walks from `_First` to `_Last` in 28-byte steps and calls `AppendString` on each element with `_Val`. Going by its name, that function probably adds `_Val` to whatever the element already holds. The documented intent is to set every element to `_Val`, so the call should be `AssignString`, with the doc comment updated to match. The stride and the exact-end rule stay the same.

For tests, one prober test should run the startup against a simulated prober that delivers each reply in two halves, with the second half arriving after the program's first read. It should check that the command sequence is still "QP D", "MH D", "MZ D C", "MZ D S". A container test should fill a range whose elements already hold "a" and "b" with a new value such as "die". It should then check that both the first element and the last element equal exactly "die".